When a declaration screen refuses to save (F5) because one of its tabs holds invalid data, the summary message that lists the problem tabs is worded as a "data changed / needs updating" notice, not as a save error. This confuses users, who see no clear statement that the save failed or where. The refusal should read as a save error and name each tab that holds the error, covering the list tab, the D01, D02, D03 and D05 tabs, TK01, TK03 and the attachments tab. Tests should be able to confirm that the error text and the tab name appear together.

The validation routine walks the tabs in turn: the list tab (labelled with MainResource.Infomation_Danhsach), tab_D02TS_TK01_595, tab_D03TS_595, tab_D05TS_595, tab_TK01TS_595, tab_D01TS_595, tab_TK03TS_595 and tab_DinhKem. When a tab fails, it sets an error icon, either through CaseClass.SetIconOnTab(..., "error") or by assigning the image directly, or in some cases both. It also sets check to false and appends a line to a StringBuilder. That line is built with String.Format(MainResource.msgThaydoicapnhat, tabText). The tab name is passed in, so it is probably already shown. The trouble is the template: msgThaydoicapnhat is the "changes / update" message, so the text the user gets does not read as a refusal to save.

The cause is simply the wrong resource key at every failure branch, repeated eight times. I plan to switch each of them to MainResource.msgErrorGhi1, which I take to be the save-error template that takes a single argument. I still need to confirm it has exactly one {0} placeholder. If it has none, the tab name drops out silently. If it has more, String.Format throws at runtime. I also want to check that the other cultures' resource files carry the key with the same placeholder. The tab argument stays the same everywhere: Infomation_Danhsach for the list tab and Tab.Text for the others.

I considered adding a new resource string or prefixing the builder output with a single header line. Reusing an existing error message is smaller, keeps each line self-describing, and matches the way the builder already collects one entry per tab. I leave the icon handling and the else branches alone. Some branches both call SetIconOnTab and assign Tab.Appearance.Image, which looks redundant, but changing that is out of scope here.

There are edge cases to keep in mind. Several tabs can fail at once, so the builder collects several lines, and each one should now read as its own error line. Whatever separator msgThaydoicapnhat relied on, such as a trailing newline, may or may not be in msgErrorGhi1, so I should check how the combined text looks once more than one tab fails. A Tab.Text containing braces would not matter, because it is an argument and not the format string.

For tests, the existing declaration test adds a row with a null NgaySinh in tab_TK01TS_595's table and asserts that ClickF5 returns false. It then asserts that one of the dialog texts contains SaveError, and that the stored detail row count stays at one. I'll tighten that check so the same dialog text contains both SaveError and the tab's Tab.Text, read through the Field helper. That pins down two things together: the template is the save error, and the failing tab is named. It would be worth covering at least one other tab too, ideally one that sets the image directly, so a future mix-up in a single branch gets caught.